When building function SQL for a chosen user, a child subtree that finds screens stops the loop early, so sibling screens at that level are never collected. Also, if SQL generation throws, the global current user ID stays switched. Both should be fixed.

Right now, inside the loop over children, `CollectFunctionSql` is called recursively after `LoadTableInfo` succeeds. If it returns true, the loop hits `break`, so every remaining sibling is skipped and its screens' SQL never reaches `lines`. The result is wrong: nothing after the first branch with screens gets emitted. What I want instead is to record success in `found` and keep going. The rest of the iteration for that child still runs, including the screen-code handling after the recursive call. I still need to check that this is intended for a node whose subtree already produced output, or whether a `continue` belongs there. I also need to confirm `found` is what the method returns.

Separately, `AppGlobals.MyUserID` is swapped to `this.userId` around `FormFieldConfig.EachDataHouse` and restored afterward. An exception in between leaves the global set to the other user. I'll wrap the call in try/finally so the restore always happens.

Tests should cover two cases: a tree where two sibling subtrees both contain screens, where output must include both; and `EachDataHouse` throwing, where `MyUserID` must come back unchanged.